The title screen has no way to see achievements. Players should be able to open an achievements screen from the title, log in with Facebook, see each achievement's progress or completion, and claim a completed achievement's reward exactly once, with the reward shown to them.

Right now the title scene calls LevelScene.BuildMissions early, just after the cron panel. That call only sets up the mission manager and the mission-completed notification icon. Nothing on the title creates a Facebook services manager, a ButtonAchievements, or a reward panel.

I'll widen that builder into BuildTitleStory so the title's story parts come from one place. It creates the Facebook manager only when no singleton is kept already, since one may survive from an earlier scene. I'm moving the call after the debug panel, probably so the achievements and reward views come later among the canvas children and sit on top. The story test should walk from a level back to the title, log in, and check the entry reads Completed and then Claimed. It should check currency rises by 100 once and that ButtonClaim is gone afterwards. HostTest needs to log Facebook out between tests. facebookId probably has to stop being XmlIgnore'd; that still needs a look.